When a production feedback carries a reference to a production order but no order position (for example a feedback coming from picking), the batches reserved for that order's material are not taken over. They stay reserved and the feedback books stock without regard to them. Such feedbacks should be tied to the matching material position of the order so that its reserved batches are used.

Today a Rueckmeldung can reach us with BelegHandle set and BelegPositionsHandle left at 0. Without a position there is nothing to link the feedback to a material line of the order, so the batch reservations kept per position are probably never matched. The other helper in this class, which looks up a matchcode by customer number, already reads Sage tables through GenericDeviceDapper, so a small static helper that fills in the missing position follows the same pattern. It should query ELBELORPpsFaBelegePositionen for the order's BelID, limit to RessourceTyp 'MA', match RessourceNummer to the feedback's Artikelnummer and AuspraegungID to its AuspraegungsHandle, and take the first row by Position. I prefer this to changing the reservation code to look at the whole order, because the reservations are held per position.

The helper has to leave alone a null feedback, one with no order handle, and one that already has a position. If no material line matches, QueryFirstOrDefault returns 0 and the handle stays 0, which is the same as today. When an article appears on more than one material line, the lowest Position wins. That is a choice I'm making on purpose, and it should be written down. The hook that calls this before the feedback is processed still has to be wired up elsewhere. Tests should check that the right BelPosID is chosen, that variant and article must both match, that an existing position is never overwritten, and that no match leaves 0.